The rates file client carries a separate, trimmed-down struct of web service connection settings next to the full client settings. That means the same fields are defined in two places. Callers should reach the rates web service using one settings definition, with no duplicate copy.

Right now the namespace declares `WebServiceSettings` as its own struct. It holds the service endpoint, the proxy address, port, login and password, the user domain, and four flags: `isPreAuth`, `isSystemCred`, `isUseProxy` and `isFix417`. Its doc comment says it exists so the web service wrapper depends on nothing but these fields. In practice this duplicates what the full client settings already carry, so the two can drift apart, and something probably copies values from one to the other. I plan to delete the struct entirely and not keep it as a thin alias, because an alias would still leave two shapes to maintain.

The struct can't be the only thing that changes. The web service wrapper, and any code that fills in a `WebServiceSettings`, probably need to take the full client settings or read those fields directly. I still need to check every reference across the project so the build stays clean. The `isFix417` and proxy-credential handling also need to behave exactly as before. A test should pin down that the endpoint, proxy values and those flags still reach the wrapper unchanged.